The import manager loses information. Turning on errors-only mode throws away info and warning messages as they arrive, so a run's full log never exists, yet callers still cannot easily get just the errors. State from one job (step, version, file set, job ID, progress) carries into the next when the same manager is reused. Worker-thread results are merged one logger at a time, with no overall pass/fail. Manifest (WBIMD/EII) jobs have no way to get only their own table definitions. I want complete logs with `MessagesErrorsOnly` giving the errors on demand, a clean start per job, and a worker outcome callers can check.

Today `MessagesErrorsOnly` is a bool. Each of the info helpers and the process warning helpers checks it and returns without logging when it is true. The filtering happens at write time, so the messages are gone for good. No caller can later see the whole run, and no caller can ask for only the errors without switching the mode on first. I want to flip this around. The helpers always write to `_MsgLogger`, and `MessagesErrorsOnly` becomes a read-only property. It builds a fresh `MDMessageLogger` holding only the messages whose `ErrorLevel` is `ProcessError` or `ProcessFatal`. I iterate over a `ToList()` snapshot so that a message logged during enumeration cannot break the loop. I could keep the flag and add a separate getter, but then the flag would still drop data. Filtering on read is simpler and loses nothing. The type changes from bool to a logger, so any code that sets `MessagesErrorsOnly = true` will no longer compile. Those call sites need a look and should simply stop setting it.

Next, reuse across jobs. The manager keeps per-job fields such as `_CurrentStep`, `_WorkerProcessingCanceled`, the line terminator size and type, `_PctRead`, `LineTerminators`, `DBName`, `MDVersion`, `MDVersionOriginal`, `MDFileSetName` and `MDJobIDOriginal`. Nothing clears them between runs. I will add a virtual reset method that returns all of these to their empty or None values. It is virtual because derived managers hold their own per-job state and should extend it, not copy it. It does not touch `_MsgLogger`. I also need to check who should call it, probably at the start of each import.

Then the worker threads. `LogWorkerThreadMessages` is public today and takes a single `MDMessageLogger`. Each caller therefore loops on its own and works out success separately. I will make it protected, take the list of `MDWorkerThreadContextBase`, and return a bool. For each context it appends the context's `MsgLogger` when that logger is non-null and is not the manager's own logger, which avoids duplicating messages into themselves. It ANDs in `ErrorFree` whether or not the logger is null. An empty list returns true. Any callers of the old single-logger overload, probably in derived managers, need to switch to passing their contexts and should use the returned value.

For manifest jobs I will keep a static list of the table types they write: HDR, SEG, MPU, MCR, CPT, CCR, CSM, CQT, PQT and PDR. A new method filters the existing `GetTablesForVersionInitialized(mdVersion, dbName)` result with `IsInstanceOfType`. Reusing the full initializer keeps version handling and compliance level in one place, so I don't need a second factory path per type. `IsInstanceOfType` also matches subclasses of those types, which is fine for version-specific table classes.

On the fields, `_mdInputFileName` and `_mdWorkPathInputFlatFiles` are going away. I need to confirm no derived class still reads them. I am adding `_MDJobIDUnique`, `_MDImportLogEnabled` and `_MDBulkInsertLogEnabled` as protected state, probably for derived managers to fill in.

Tests should pin down several things. Info and warning calls always end up in the logger. `MessagesErrorsOnly` returns exactly the `ProcessError` and `ProcessFatal` messages and leaves the source logger unchanged. After a reset, step, progress, terminator and version/file-set/job fields are empty. The manifest table list contains only the ten listed types for a given version. The worker merge returns false when any context has `ErrorFree` false. It must also not double-append when a context shares the manager's logger, and it must return true for an empty list.